The AS4100-1998 design-code class no longer builds against the current shared libraries. Several enumerations it switches on have renamed members: section shapes, truss and drawing weld types, and fillet arrangement types. The weld-arrangement helper types it uses also need to resolve to the CSA connection-design ones. I want this class to compile again against the current names, with every existing mapping and calculation behaving exactly as before. Until it builds, no AS4100 connection can be designed or checked, and the other AS code files that were already moved to the new names cannot ship either.

Today this class switches on enum members that no longer exist. EndPlateSpliceWidthToThicknessRatio and the bool overload of GetSectionEuroCodeClass turn a rectangular flag into SectionShapes.Rectangular or SectionShapes.Circular. The weld-type conversion matches TrussWeldType.CompletePenetration and returns WeldTypeDraw.CompletePenetration. The fillet arrangement switch uses FilletArrangeType.AllAround, CShape, Top and BothSides. The neighbouring AS files are being moved to new names in the same way: HoleTypes.Standard, ShortSlot and LongSlot; FilletWeldGroupType.Line, DoubleLine and the Channel* names; SectionShapes.C, Angle and WT. So the cause is a vocabulary change in the shared enumerations, not a logic defect here.

The fix is a pure rename, keeping every branch where it is. The bool overloads should pick SectionShapes.HSS_RECT for rectangular and SectionShapes.HSS_CALVALIN otherwise. The circular member's name is unclear to me, but it is the hollow round shape the downstream functions expect, and the true/false mapping must not flip. The penetration case becomes TrussWeldType.FullPenetration mapped to WeldTypeDraw.FullPenetration. Fillet and PartialPenetration keep their names. The default branch still throws, so any other unlisted member keeps failing loudly. In the fillet switch, AllAround becomes Full, CShape becomes TopLateralBottom and BothSides becomes LateralBothSides. Top is unchanged. The calls behind each case stay the same: CompleteWeld, CWeld, and OnlyBothSidesWeld with the larger of Ltop and Lbot. The normalisation by Lw also stays.

I could wrap the old names in a local compatibility enum or extension mapping, but that adds a second vocabulary that will drift. The other files go straight to the new names, so I will do the same.

RWeldArrange, TWeldGroup and WeldGroupList are probably ambiguous now, or no longer reachable through the existing imports. Rather than fully qualifying every use, I'll add using aliases pointing at the CSAConnectionDesign versions. That keeps the body untouched and makes the chosen type explicit. The two ToleranceForLengths calls in the kr reduction drop the `this.` qualifier. That is probably because the method is now static or inherited in a way where an instance qualifier no longer compiles; I still need to confirm which. The thresholds stay as they are: 1.7 m and 8.0 m plus the tolerance, with kr = 1.0 below the first and 1.1 − 0.06·lw/m up to the second.

For edge cases: the fillet switch divides by Lw, so a zero Lw is as much a problem as before, and I'm not changing that. Any new FilletArrangeType or TrussWeldType member beyond the renamed ones still falls into the existing default handling. I need to check every other switch in this file on these enums for old names I haven't reached yet. I also need to check that no persisted strings or UI text depend on the old member names.

Tests should pin down the mappings. The rectangular flag yields the same ratio and Eurocode class as a direct call with HSS_RECT, and false matches HSS_CALVALIN. FullPenetration converts to the drawing FullPenetration type. Each fillet arrangement builds the same weld arrangement as before. The kr values stay the same, for example 0.92 at 3 m and the value at the 1.7 m bound.